The report viewer host control's DataSourceModules, DataSourceTripModules, ReportEmbeddedResource and Parameters cannot be set through XAML bindings. The dependency properties are registered, but the CLR properties are plain auto-properties, so bound values never reach the code. Binding to these properties should work.

ReportViewerHost already registers DataSourceModulesProperty with DependencyProperty.Register, and probably registers matching fields for the other three. But the CLR properties DataSourceModules, DataSourceTripModules, ReportEmbeddedResource and Parameters are auto-properties with their own backing fields. A binding in XAML writes into the dependency property store. Code that reads the CLR property reads the auto-property's field, which stays null, so the report loads with no data source, resource name or parameters. The fix is to make each getter call GetValue and each setter call SetValue on its registered property, with a cast to the declared type.

I keep the public names and types the same, so callers don't change. I need to check that all four *Property fields are registered with nameof, the matching type and typeof(ReportViewerHost). If a type in a registration differs, the cast in the getter will fail. Registering ParametersProperty with a shared default list would be a problem, but the default shown for DataSourceModulesProperty is null, which avoids that there. A test should bind each property in XAML and check that the value read through the CLR getter is the bound value.